The glow-highlight reset method has a garbled, misspelled name (ResetGlowLHighLight), and a few other identifiers across the project are misleading or oddly cased. Give them clear, consistently spelled names so the code reads correctly, while keeping behaviour exactly as it is.

In GlowHighlight, the method that walks the material arrays in a glow dictionary and applies a colour is named ResetGlowLHighLight. It has a stray "L" and an odd capital "L" in "Light". Inside the class it is called from the toggle code when state is true and from HighLightValidPath. Outside the class, Hex.ResetHighlight calls it with glowMaterialDictionnary and originalGlowColor. I'm renaming it to ResetGlowHighlight and updating all three call sites in the same change, because the method is public and the build breaks if any caller is missed. I'm leaving HighLightValidPath and glowMaterialDictionnary alone to keep this pass narrow. I'll still search the project for any other callers of the old name.

This is a naming-only cleanup, so in the same pass I'm also fixing other unclear locals. In Hex, lengthStr becomes roadPattern and booljson becomes hasNeighbour. In JobManager, DevRandom becomes roll. In PlayerManager, seriaLizedBars becomes serializedBars. That last one is a TargetRpc parameter, so I'll check that renaming it is harmless for the networking layer. No logic changes. A build plus a quick check that highlighting still resets and recolours valid paths is enough.